The UI helper methods in the PortalPluginsManager form that marshal control updates (enabling the content panel, setting the three track text boxes, appending to the display, toggling the init button) each build their delegate with a redundant explicit cast to MethodInvoker. This adds noise and triggers analyzer "redundant cast" warnings. Clean these up with no change in behaviour.

Each of these small helpers, contentPanelChangeEnable, txtTrack1DataInvoke, txtTrack2DataInvoke, txtTrack3DataInvoke, rtbDisplayInvoke and initButtonToggle, declares a local typed as MethodInvoker and then assigns it an anonymous method wrapped in an explicit (MethodInvoker) cast. Because the local's declared type is already MethodInvoker, the compiler converts the parameterless anonymous method implicitly, so the cast does nothing except add clutter and draw redundant-cast warnings. A cast like that is only useful when the target is typed as the base Delegate, as with a direct call to Invoke with an inline anonymous method. Here the target type is explicit, so I can just drop the cast.

I'm leaving everything else as it is: the bodies that set Enabled, Text, call Refresh, AppendText and set Visible, and whatever each helper does afterwards with d, which I assume is an Invoke or InvokeRequired check. The compiled delegate is the same, so threading and capture of the parameters do not change. I'm not switching to lambdas or another pattern, to keep the edit small and easy to review. A build is enough to check it: it should compile cleanly without these warnings, and updates from the reader thread should still reach the controls as before.